The helper that opens the main window on the Batch Mode tab and loads a folder sits inside the batch test class. Other test classes, like the main-form tests, must reach into that class to use it. It belongs with the other shared UI test helpers, so any test can call it directly.

Right now LoadFolder is a Shared function on BatchTests. It creates a MainForm, shows it, and switches the "tabSource" tab control to index 1. It then puts the folder path into "txtFolder" and calls BtnDirCheckClick. MainFormTests calls it as BatchTests.LoadFolder(source), which ties one test class to another. The helpers it relies on, such as Find, and the siblings that drive the main window, like PressSplit, already sit in the Ui module. Moving it there keeps all window-driving helpers together. Making it a plain module function, not Shared, fits how the rest of that module is written.

The body moves over unchanged, so the behaviour stays the same. I delete the copy in BatchTests. The MainFormTests call becomes a bare LoadFolder(source). The Find calls resolve without qualification in MainFormTests, so the Ui module's members are probably in scope there, and the BatchTests callers should resolve the same way, though I'll confirm that. No new test is needed. The existing batch and main-form tests just have to keep passing.